The lazy auto-save hookup in the `MySettings.Default` getter copies the lock object into a throwaway local before locking on it. This makes the settings code harder to read than it needs to be. It should lock on `addedHandlerLockObject` directly, with the same thread-safe behaviour.

Today the `Default` getter checks `addedHandler`. If the flag is false, it copies `addedHandlerLockObject` into a local `obj`, enters the monitor with a `lockTaken` flag, checks again, subscribes `AutoSaveSettings` to the application's `Shutdown` event and sets `addedHandler`. In the finally block it exits on `obj` only if `lockTaken` is true. The local adds nothing. The lock field is probably assigned once and never reassigned, so `obj` and the field always refer to the same object.

I'll pass `addedHandlerLockObject` straight to both `Monitor.Enter` and `Monitor.Exit` and drop the local. I'm keeping the explicit Enter/Exit form with `lockTaken` rather than switching to a `lock` statement, so the change stays minimal and the shape of the getter is unchanged. One point to check: Enter and Exit must still target the same object, which holds as long as the field is never reassigned. Nothing else needs to change. A test should confirm that `Default` returns the same instance and that concurrent first calls subscribe the shutdown handler only once.